In log analysis mode, opening a book on a symbol from a loaded market data FIX log causes the simulated server to start a random feed, which overwrites the file's real data. The book should show only what the loaded log contains, with nothing simulated mixed in.

Right now the market data request is always sent through the session's server, `_context.Get<IServer>().Send(mdReq)`. That is what the surrounding code intends: a simulated server should answer it the way it answers the session's other requests. In log analysis, though, entering the mode activates the simulated server as the session's server. So when a book subscribes, the simulated server picks up the symbol and pushes random quotes over the bids and offers loaded from the file. The fix is to check `Config.Application.LogAnalysisMode` and, when it is on, send through `_fixClient.Sender` so the request never reaches the simulated server. Outside log analysis nothing changes. I'll extend the existing comment to explain the exception.

The test loads a file holding a security list and a snapshot with one bid. It then waits until the manager's `MustSendRequest` becomes true, because the manager holds requests back for a while after its last one. Next it subscribes a book. The test should check that the symbol is missing from `SimulatedServer.SymbolSubscriptions` and that the only buy offer is still the file's price. Afterwards it must restore the mode flag and the original `IServer`.